Quests whose KPI filter compares a customer field to a value go wrong when the value is text. One example is a city filter with "=" and "L'Aquila". The value is pasted straight into the SQL, so quotes break the statement or change it. Listing customers in a quest, checking whether an object belongs to a quest, and filtering customers by quests should all treat the filter value as plain data and return the right customers.

Today `ReplaceValuePlaceholder` in `KpiSqlBuilderContext` returns `filter.Value` as is. A where template like "c.CUS_City {{operator}} {{value}}" then becomes `= L'Aquila`, which is not valid SQL for a string. The `valueType` argument is ignored entirely. My plan is to make the builder emit a parameter instead. Each call creates a `SqlParameter` named `@kpiFilterValue{n}` from the value, the filter's Json and the value type, adds it to a `Parameters` list on the builder, and returns the placeholder name. Quoting the value myself would be fragile and depend on its type, and the value type already exists to drive a typed parameter. Several quests' exists-queries get joined into one statement, so the builders must share one list. Numbering from `Parameters.Count` then keeps the names distinct, which is why the list is settable.

The callers have to change as well. The belongs-to-context check appends `builder.Parameters` to the game context parameters. `GetFilterForCustomersKpiAsync`, `GetFilterSqlAsync`, `GetSortBySqlAsync` and `GetCustomersInQuest` pass a list through. `FilterCustomWhereCondition` and `FilterCustomersByGameQuests` receive the parameters. A test should define a city filter, ask for the customers in a quest with value "L'Aquila", and find only that customer.